The SelneLio build action is out of step with the plug-in framework that the other build actions now use. Its property attributes still set category and title through named arguments, and some calls and options use older names: the context-file call, the masked-value argument, the array and validation property kinds, and where the version collectors run. As a result the action probably no longer builds, or behaves differently from its siblings. The action should keep the same settings form (same groups, titles and order), still mask secret variables in logged command lines, and detect installed SelneLio versions correctly.

Today every SelneLio property is decorated with a PlugInProperty attribute that passes Category and Title as named arguments, mixed in with Order, Group, Type and the rest. Other actions are moving to a form where the category and the label are the first two positional constructor arguments. The Cake action, for instance, is swapping GroupKey and Label for positional values. So I will rewrite each SelneLio attribute to lead with its existing category and title strings and keep every other named argument as it is. The category on each property must not change: "Project", "Variables", "Report", "Options" and "Settings" all stay, and so do the long titles such as the validate flag and the auto-report checkbox. The settings form should then render exactly as it does now.

Some of the enum members the action refers to are probably gone or renamed in the framework. The Variables array uses PlugInPropertyType.MASKED_ARRAY. I plan to use Memo, but Variables is a string[], so I need to confirm that Memo still binds a multi-line value to an array and keeps the 10240 MaxLength and the Size of 8. ReportName uses PluginValidationType.FieldList. The Extent action is dropping its name validation to None, and I will do the same here while keeping MaxLength 20. TimeoutInSeconds uses Validation Integer. I prefer PositiveIntegerOr0, because the description promises that blank or zero falls back to 86400 seconds, so zero has to stay valid and negative values make no sense.

Two call sites need new signatures. For the first context-file format, the action calls context.GenerateContextFile(contextFilePath). I will move that to the static ContextXmlFileWriter.GenerateContextFile(context, contextFilePath), which probably exists in the framework. This only makes sense if the written XML stays the same, including the UnmaskSecureContinuaContextVariables behaviour, and I still need to check that. In both the old and new SelneLio argument builders, the variables argument is added with secretMaskedValue. The parameter is now maskedValue. A named argument that no longer exists will not compile. I must keep the expandedVariables.MaskedValue value so sensitive variables stay masked in the logged command line for both the "/v" and "-v" forms.

The two property collector definitions, for SelneLio 7 and 8, currently use PropertyCollectorRunOn.Workspace. These collectors look for an installed SelneLio version, and that is a property of the machine the build runs on, not of the checked-out source. So Agent is probably the right target. The VisibilityRule conditions keyed on PropertyNamespace "SelneLio.7" rely on these collectors, so I will keep their GUIDs, names and Version values as they are.

The other edge cases are mostly about ordering. Positional arguments must come before named ones, which is why category and title lead. Group and Order values must stay the same so the Export Log, Report and Options sections keep their layout. The DataMember Order of 15 on RunOrder must also stay, so saved configurations still deserialize. Other SelneLio-related files or shared base classes may also need the renamed members, and I should search for any remaining use of the old names.

Tests should use reflection to check that each property's category, title, group and order match what they are now. They should check that the logged command line masks variables for both version branches. They should check that the V1 context file is still written to the expected path. And they should check that both collector definitions report the agent as their run location.